The MusicController script, like several others in the project, is full of redundant casts. Components get cast to UnityEngine.Object before a truthiness check, and the transform is cast before reading its name. These casts add noise and hide what the code is doing, which makes the music logic harder to read and maintain. The script should read like ordinary Unity C#, and its behaviour must stay exactly the same.

MusicController checks whether CurrentMusic, SwitchTMusic and LastMusic exist by first casting each to UnityEngine.Object. It also casts transform to UnityEngine.Object before reading its name in the focus handler. Unity's Object already defines an implicit bool conversion that does the same alive-and-not-destroyed check. name is reachable directly from the transform. So every one of these casts is redundant. Dropping them keeps the same operator, so destroyed AudioSources still test false, and the volume setter, the track-refill check in Update and the Inspector mirroring keep their behaviour. I'm leaving the (double)Time.timeScale comparison alone. It is also a cast, but it is harmless, and I want this pass to stay narrowly about the Object casts.

The same cleanup runs across other scripts: float literal casts, Component casts on this, object casts in ShipStats, and Array and String casts in the save manager. It is better to do them together so the style is consistent. There is no functional change, so no new test asserts anything. What needs checking is that everything still compiles and that behaviour does not move. A finished track should still be replaced with a random pick when timeScale is non-zero. Losing focus should still set noFocus and log the same message text.